Control valve results are wrong. A PRV set at a reachable pressure should hold it. When it cannot reach the set point, it should report the right failure and the right added pressure and fully open loss. Today the junction-end lookups and the failure causes are mapped inconsistently, so users get misleading warnings.

In this module `PipeEndEnum` makes `fromNode` equal to 1 and `toNode` equal to 2, the same as `UpstreamPipeEnd` and `DownstreamPipeEnd`. From a junction's point of view that is backwards. Flow comes in through a pipe's downstream end and leaves through a pipe's upstream end. So `fromNode` should be 2 and `toNode` should be 1. `pipeendInput` stays at 1. The `CVFailedCause` numbering also seems to disagree with whatever stores or decodes the cause. I am putting the inlet backflow causes at 2 and 3 and `CVFailedOutletAddPressureNeeded` at 4. Causes 0, 1 and 5 to 7 keep their values. Before settling this I still need to check every place that writes or reads these causes, such as message tables or saved states.

I am fixing the enum values rather than every caller, because that corrects all users at once. The risk is any code that relied on the old numbers directly, so I need to look for hard-coded 1 and 2 used as pipe ends. The same kind of enum correction is needed in other modules: the junction K column, the valve output type, the control valve's junction type and its controlling state. The added-pressure and failed flags should also come from the junction's ModelStatus. A two-tank PRV test should confirm three things. At 20 psia the valve holds 20.00 with no warnings. At 22 psia with AlwaysControl it reports about 1.786 psid added pressure. Without AlwaysControl it warns that it could not control pressure.